The e-mail dialog call in ReportHelpers names the authentication-mode type by a full path through the Pelvera.ReportServices namespace. Other code now uses the short mGlob name for its enums. The SQL Server branch should name mGlob.AuthenticationMode the same way, so the module follows one convention and does not depend on that namespace path.

When the back end is not MS Access, ReportHelpers calls objmailer.ShowEmailDialog. It casts ADConnectionManager.CurrentAuthMode with CType to Pelvera.ReportServices.mGlob.AuthenticationMode. The MS Access branch right above it already uses the short mGlob.backendDatabase.MSAccess. Elsewhere in the project, enumeration-mode checks are moving from Common.OptionMode values to mGlob.ADEnumerationMode. So the plan is to resolve these enums through plain mGlob, and this fully qualified cast is the odd one out. I'll change it to CType(..., mGlob.AuthenticationMode) and leave every other argument and the result handling as they are.

I don't plan to drop the cast. ShowEmailDialog probably expects that enum type, and an implicit conversion could fail under Option Strict. One thing still needs checking: that mGlob here resolves to the same module that defines AuthenticationMode, and not to another mGlob. If it doesn't, the cast would change its meaning or fail to compile. A build plus a quick test that sends mail on SQL Server should confirm it.